Writing a firmware hex file to a bad location fails silently: the caller is never told, and the file can be left open. Records of types other than data, end-of-file or extended linear address, such as a start linear address record, are written back as empty lines. Write errors should reach the caller, and every record should round-trip unchanged.

Today `IntelHexFile.ToFile` catches every exception, writes a trace line and returns normally. The writer is closed only on the success path. In the record's `ToString`, the default branch sets `hex` to an empty string. So a type 05 record read from a file comes out blank when the file is saved. I will rethrow from the catch and close the writer in a `finally`, so the stream is released whether or not the write succeeds. For unknown record types I will reuse the Data formatting through `goto case`, since length, offset, type, data and checksum are laid out the same way. That beats adding a separate branch for each type.

The tests need to pin down two things. First, saving to a path inside a folder that does not exist raises an `IOException` subtype, so `ThrowsAny` is the right assertion. Second, a start-linear-address record ":0400000500000000F7" reproduces its text exactly through `ToString`, with `CheckSum` equal to 0xF7.